Replaying the boss map brings the boss back from its pool, but the boss no longer moves or fires. Pooled objects that are kept across scene loads should still work after a reload, the same way they would with real prefab assets.

The Scenes class builds each scene in code. Prefabs sit under an inactive "Prefabs" root that is created by Go and then set inactive. That root belongs to the scene, so a scene load destroys it. A pooled object kept across loads, such as the boss, comes back on replay. Start does not run again, so anything the boss looked up once under that root, probably its bullet or pattern prefabs, now points at destroyed objects. The boss then sits still and fires nothing. Real prefab assets outlast scenes, so the fix is to make the root outlast them too by calling Object.DontDestroyOnLoad on it right after SetActive(false). I prefer that to re-resolving references in the pool or rebuilding the prefabs on every load, because it matches how the real scene files behave.

I still need to check two things. If the root survives, building a scene again may create a second "Prefabs" root, so a later lookup could find a duplicate. Whatever tears the world down between tests may also need to destroy the root explicitly. I will update the class summary. A test should win map 5, replay it, find Boss0 after its entry, and check that its localPosition moves by more than 1 and that UbhBullet objects appear.